The per-bull projection board has no test coverage for pregnancy checks that have no bull assigned. A test should confirm they are gathered into their own "(Sin Toro)" card, listed before named bulls, so a regression does not silently drop or misfile them.

The neighbouring test already covers the per-lot board: checks without a lot land in a "(Sin Lote)" card that comes first and holds exactly one item. The per-bull board, UCTarjetaProyectadoToro, probably groups VM_ListadoTactos by ToroId the same way, but I still need to confirm how it titles the null group and whether that group is placed first by explicit ordering or only because "(" sorts before letters. Nothing pins any of this down today. I will mirror the lot test instead of writing a broader fixture, so the two boards stay checked in the same way.

The test feeds one check with ToroId 5 and ToroS "TORO B" and one with a null ToroId. It calls ActualizarDatos, then finds the UCTarjetaProyectadoDetalle cards inside the "flpToros" panel. It asserts the lblTitulo texts in order, "(Sin Toro)" then "TORO B", and that the first card's Lista holds a single check. If the control names or the ordering differ from what I expect, the control will need a closer look rather than a looser test.